When a tree is selected on the drawing canvas, its selection ring has the wrong size. The ring takes whatever size the last drawn point had, so it can end up the size of a shrub or flower. It should match the tree size for the current scale setting, so the highlight fits the tree the user picked.

The drawing routine sets `sizef` to 48 at the start, adjusts it for `Scale1`, and then lets each visible point overwrite it with its own type-specific size as the loop runs. After the loop, the selected point gets a ring of radius `ntsize * 0.5f`. If the selected point is a tree (`Type == 1`), it also gets a second ring of radius `sizef * 0.5f`. That `sizef` holds the size of the last point drawn, not of the tree. The existing comment even says so. The result is that the tree ring's size depends on drawing order.

I compute the tree size directly from the scale settings at the point where the ring is drawn, checking Scale4, Scale3, Scale2 and Scale1 in that order for 24, 48, 96 and 192. If none is set, I fall back to `sizef`. These values still need a check against the tree branch in the drawing loop so the ring stays in step with it. I also drop the comment line about the ring using the last point's size, since that will no longer be true. A test should select a tree that is drawn before a smaller point under each scale and confirm the ring radius is the scale's tree size.